Several identifiers in the Allando constant lists are misspelled: KoltsegelszamoloasiNyilatkozat, SzakkephjvissaigenyFeltKod, EgyszerusitettFoglalkoztats6 and Gimazium6. These typos make the code harder to search and read. The names should be corrected everywhere they are used, and the program's behaviour must stay exactly the same.

In this form's setup, kltsElszNyilatUserControl is filled through ListaMegadas(new Allando.KoltsegelszamoloasiNyilatkozat()). That class name has a stray "o" in "elszamolasi". It is one of several misspellings in Allando. The others are SzakkephjvissaigenyFeltKod, which lacks the "z" in "Vissza" and writes it in lowercase, the FoglalkoztatasJellege member EgyszerusitettFoglalkoztats6, and the iskolai végzettség member Gimazium6. The display texts themselves ("Nincs nyilatkozat", "Gimnázium" and the rest) and the codes are already correct. Only the C# identifiers are wrong.

I am renaming the declarations rather than adding correctly spelled aliases. Keeping two names would leave the typos in circulation. Because these are compile-time names, every reference has to move at the same time. Here that means this form's ListaMegadas call, the KTGELSZ defaults in the import, the KeresSzoveg lookup in the report, and the many EgyszerusitettFoglalkoztatas6 comparisons in the printing and listing code. Other references probably exist and still need a search. Nothing about runtime data changes, so a clean build is the real test. A quick check that the lists still show the same entries is enough beyond that.